Security resources are written under one set of type names but looked up under another. The management code saves type-level, instance and custom-string resources with one naming, while the helper lookups and the gateway's access checks filter on different `ResourceType` names. Every part of security should use one agreed resource-type vocabulary, so that a resource saved by management is found again by the lookups and access checks.

Right now the three helper lookups filter `ResourceFields.Type` against `ResourceType.TYPE`, `ResourceType.OBJECT` and `ResourceType.OTHER`. The management code stores `ResourceType.ENTITY.ToString()`, `INSTANCE.ToString()` and `CUSTOM.ToString()`, and the gateway filters on `ResourceType.CustomResource`. These spellings probably don't produce the same stored strings, so a saved resource may not be found again. I'm settling on one enum (`Entity`, `CustomObject`, `CustomString`) and always comparing against `.ToString()`. That way the lookup filter matches exactly what `ResourceEntity.Type` is saved with. Raw enum values or separate constants would let the two sides drift apart again.

Each helper keeps its keying as it is: the short `type.Name`, `entity.ToString()` with the object ID, and the custom string. The matching spots in management and in the gateway's access filters and cache key change together, so nothing compares against the old names. Rows already in the database under the old type strings probably won't match the new values; that data still needs a look. A test should save each kind of resource through management and check that the matching helper lookup finds exactly that row.